The service attempts tab on the work order screen refuses to open for work orders in the Field state, so users cannot record or bill attempts for work that is actually out with a server. Field orders should be able to open the tab. The state that is blocked alongside New should be InOffice instead.

Right now LoadServiceAttempts computes bCanViewSA as true for any process state except New and Field. When the user selects radPageViewPageSA and a reload is pending, a false return sets e.Cancel, so the tab switch is refused. That is backwards for Field: a work order in the field is exactly where service attempts and their charges happen. The state that should probably be excluded is InOffice, which sits with New as work that has not gone out yet. The fix is to swap Field for InOffice in that condition and not restructure it. The explanatory comments in the page-changing handler and in LoadServiceAttempts name the excluded states, so both need the same correction.

A test should pin this down. It creates a FIELD work order, switches to the SA page, and confirms the switch is not cancelled. It then enters charges in gridSABilling, checks that txtSAFinalAmount totals them, and confirms that cmdSave persists them without any message boxes. Ideally a companion case confirms that InOffice and New are still refused.